The hint helper's idle delay of 5 seconds is hard-coded in several places in the Supporter script: the field default, the initial wait in Start, the value set after a hint, and both reset overloads. It should come from the project's shared constants like other tuning values. Changing the delay then means editing one value, with no risk of the copies drifting apart.

Today the number 5 appears in Supporter in five spots. It is the initial value of cd. Start waits that long before its loop begins. The loop sets cd back to it after GetSupport(true). reset(bool) restores it, and reset(float) adds a bonus to it. All of these mean the same idle time, but nothing ties them together, so tuning one and missing another would make the first hint timing disagree with later ones. Other scripts are getting the same treatment in this sweep: cell size, move times, popup delay, max level and scene names are all moving into Valuables. So the natural step is a single SUPPORTTIME constant there, used everywhere the 5 was.

The value stays 5, so behaviour should not change. reset(2.5f) should still give 7.5, and the doc comment on cd stays correct. A check should confirm that cd starts at the constant, returns to it after reset(bool), and equals the constant plus the bonus after reset(float). Other files that might assume the 5-second hint delay probably deserve a quick look.